The gait code is cluttered with casts that do nothing. Step counters are cast to double before being divided by 50.0, Gain is cast to double before every comparison with 8.0, 10.0 or 5.0, and values are cast to object before going into an object array for logging. These make the timing and gain-switching logic harder to read and suggest conversions that aren't happening. Please remove this noise here and in the related walk and predictor code. Behaviour must stay exactly the same: same timing, same gain boost and release, and the same log output.

In this file the gait routines turn the step count into seconds with `(double) step / 50.0`. The gain logic checks `(double) this.Gain == 8.0`, `(double) this.Gain == 10.0` and `(double) this.Gain < 5.0`. The per-step log line builds an object array in which `step`, `this.Gain` and `this.State.NextBehaviour` are each cast to object. None of these casts changes the result. The literal 50.0 already forces floating-point division. The array element type already boxes whatever goes into it.

Gain is the one I check before touching it. The statement `gain = this.Gain = 10.0` assigns a double literal straight into Gain, and then into the local `gain`, which is used as a double. That would not compile if Gain were float, so Gain is probably already a double. Even if it were narrower, comparing it with a double literal widens it implicitly, exactly as the explicit cast does. So the boost condition stays the same after the cast goes. That condition is: ball under 0.3 away, heading below π/2 or above 3π/2, and Gain exactly 8.0. The release past 0.4 also stays the same, and so does the below-5 branch. The exact-equality test is kept on purpose: the comment says a fixed gain like 7.9 never boosts, and the 0.3–0.4 band relies on Gain being exactly 8 or 10.

The one real risk in this cleanup is division. I can drop the cast on `step` only because the divisor is written as 50.0. If someone later writes `step / 50`, `seconds` becomes integer division and the sine phase collapses. So I keep the 50.0 literal, and I don't try to "simplify" it into an integer constant. In `string.Concat(new object[] { ... })` the overload choice depends on the array type, not on the element casts. The concatenated string keeps the same parts in the same order, and `StringTable.Lookup(-2094384635)` stays as the separator, so the log output does not change.

I'm not hiding the conversions behind helpers or `Convert.ToDouble` calls. That would add indirection where the language already does the right thing. It would also work against the goal, which is that the gait arithmetic reads like the comments describing it (50 steps per second, a 0.32 s period spanning 16 steps, phase π at step 8).

The same cleanup belongs in the sibling code so the style is consistent. In WalkController, the `time = (((double)step) / 50.0)` lines and the cast around `gain * (targetAngles[i] - currentAngles[i])` go. In the predictors, the object casts passed to `ScoredItem` and the double cast around `classifyInstance` go. For `ScoredItem`, I still need to confirm that its first parameter is object, so that removing the cast cannot pick a different constructor overload. For `classifyInstance`, I need to confirm that it already returns double.

A test should pin the numbers the casts touched. `seconds` should be 0.16 at step 8 with period 0.32. Gain should go to 10 when the boost conditions hold with Gain at 8.0 and stay at 7.9 when it is 7.9. It should drop back to 8 only once ball distance exceeds 0.4, and stay at 10 when no ball is perceived. The logged line for a given step, Gain and NextBehaviour should be character-for-character what it produces now. In the predictors, a fall estimate of 2.5 should still give a ScoredItem of (-2.5, 2.5).